The tracking status types expose Sequence as a full int, but the tracker only keeps a 16-bit order number. An out-of-range value can therefore go unnoticed. Sequence should match the 16-bit width, and a value that doesn't fit should fail loudly rather than be silently truncated.

Today both tracking status classes in MELRERO.Deployment.Tracking take an int sequence in their constructors and store it unchanged in an int Sequence property. The tracker holds the order as a 16-bit number, so the public int promises a range that doesn't exist. A large value would sit in the object looking valid until something downstream narrows it. The distribution side's DeploymentStatus.Sequence and DeploymentFileStatus.Sequence are moving to short as well, so the tracking types should line up with them.

I'll make both Sequence properties short and note the 16-bit limit in a doc comment. I'll keep the constructors taking int and narrow with checked((short)sequence), so existing callers still compile. An out-of-range value then throws OverflowException at construction instead of wrapping. Callers that read Sequence into int or short still work, but any that compare it with Equals against an int need a look. Tests should check that short.MaxValue and short.MinValue round-trip and that short.MaxValue + 1 throws.